When a user writes new settings that need internal RAM cleared, and agrees to download the RAM first, the RAM is cleared and the settings are written even if that download fails or nothing is saved. Logged data can be lost without warning. Data from a second session can also be decoded wrongly, because only the log rate and LogChannels1 become the new baseline after a write. The CAN channels and LogChannels2 keep their old values. The wanted behaviour is that RAM is cleared only once its data is safely saved, and that every part of the baseline matches what was just written.

At present, choosing Yes to the prompt starts DownloadInternalRam(false) as a task and chains ClearRamAndWriteEepromSettings(param) with ContinueWith. The comment says this runs even if the download faults. So a fault, or a download that returns no data and saves nothing, still wipes the RAM. DownloadInternalRam gets the used size from GetInternalRamUsed and, when it is nonzero, downloads the bytes. If they come back, it saves them with MelmevoDataFile.SaveToVbo using the snapshot fields. Nothing tells the caller whether a save really happened.

I will add a private bool field that records whether the last download saved its data or had nothing to save. DownloadInternalRam sets it false at the start and true when internalRamUsed is zero, and sets it again after SaveToVbo returns. If SaveToVbo throws, the flag stays false and the task faults. The continuation then checks both !x.IsFaulted and the flag, and clears and writes only when both pass. I prefer a field to making the method return a bool because the call is wrapped in StartNew and its other callers keep their present signature. A return value would need every call site checked, and that still needs a look in any case.

In the failure branch, the code must undo what the write path set up. It calls base.Port.SetQuiet_StandardProtocol(false, false) and sets base.IsBusy to false, so the UI does not stay locked. I still need to check that the download path sets quiet mode in the way I think it does. The flag is not thread-safe in any strict sense, but it is written inside the task and read in its continuation, and ContinueWith orders the two. Calling base.IsBusy from a pool thread may need a dispatcher. I should check how other code in this class does it.

The second problem is in OnUpdateSuccess. It rolls over iInternalRamLogRate and iInternalRamLogChannels1, but its comment says outright that the CAN snapshot and LogChannels2 are not rolled over. I will also take iInternalRamLogChannels2 from _model.eeprom.LogChannels2a. I will rebuild iInternalRamCanChannels from CanModules.Modules, using the Name and Units of every channel where IsBeingLogged is true. That way the next download decodes with the settings that were actually written. It should match however the snapshot is first built, and that needs checking so the order and the filter agree.

Tests should pin down several cases. A faulted download must not clear RAM or write settings. A download with used RAM but no returned data must not clear. Zero used RAM must go on to the clear and the write. A good save must clear and write. A failed download must leave IsBusy false with quiet mode released. After OnUpdateSuccess, all four snapshot fields must reflect the new settings.